The SQL file the test-data generator writes next to its copy script cannot be executed. Every INSERT into uploaded_files is malformed, and the rows it describes do not point at the files the script copies. I want one valid statement per copied recording, with the right user, file path, file name, size and length, so the database can be seeded directly.

Right now each writerSql line has several faults. The backticks wrap the table name and the whole column list together, so it reads as one identifier. The column list has 13 names, but 14 values follow, because filesize is missing while 30880 and 5 are both supplied. filepath and filename receive shLine unquoted. There is no closing semicolon, and the "copy test.wav rec_…" note is glued straight onto the statement. I will quote only the table name and add filesize so that 30880 lands there and 5 lands in length. The path becomes a quoted '/elvanix/rec/' plus fileName, and the name becomes a quoted fileName. I will end the statement with ';' and keep the note as a trailing "--" comment rather than delete it, since it is still useful to read.

I need to check that fileName matches the rec_ + count("D5") + ".ogg" target in the cp line, or the rows will reference the wrong files. A test should run the generator with a user id, execute each Insert.sql line against a table with these columns, and confirm three things: the row count equals the number of cp lines, the first row's path and name match rec_00000.ogg, and filesize and length are 30880 and 5.